Solar-to-lunar conversion gives the wrong month for dates that fall inside a Chinese leap month. For example, in a year whose leap month follows the 6th month, those dates come out as month 7 instead of the leap 6th month. The months after the leap month are already correct. Both conversion paths need the leap month to carry the number of the month it repeats.

Both conversion methods, SolarToLunarByEnglish and the one that reuses its adjustment, take `chineseCal.GetMonth(dt)` and subtract one only when the month is strictly greater than `GetLeapMonth(year)`. GetMonth numbers the lunar year as a run of 13 months, and GetLeapMonth returns the position of the leap month itself. So with a leap value of 7, the 7th position is the leap month that repeats month 6. The strict comparison leaves that position as 7, so leap-month dates come out as the ordinary 7th month.

The fix is to make the comparison inclusive in both methods, so the leap position and everything after it shift back by one. Month 6 stays 6, the leap 7 becomes 6, and 9 becomes 8. I update the explanatory comment to match. Years with no leap month, where GetLeapMonth returns 0, stay unaffected by the `> 0` guard. A test should cover a leap year and check the month just before the leap month, a date inside it, and a date after it, through both methods. Code that needs to tell the leap month apart from the month it repeats probably needs a separate check.